The settings panel code is hard to read and easy to break. The colour rows hard-code their height as a bare number instead of following the height the other rows use. The virtual-camera restart check tests the output flags against a literal 4. Several locals have cryptic names (h, hh, nv, dc, ci, cn). I want this code tidied so it reads clearly and stays consistent with the rest of the UI. Nothing the user sees or does should change: same colour editing, sound volume, Discord toggle, frame-rate cap and virtual-camera restart.

Right now the colour-row drawer asks GUILayoutUtility.GetRect for a rect 34f tall. If the standard row height ever changes, these rows will drift out of line with the rest of the panel. The pending-output loop has a similar problem: it checks `(rig.def.outputs & 4)` and leans on a trailing comment to explain that 4 means the virtual-camera output. Both are magic numbers, and the project already has names for the ideas they stand for. I'll use RowH for the row height and CameraDef.OutVirtualWebcam for the flag. Both have to resolve without touching any other file, so I'll confirm they are reachable from this partial class. I also need to confirm RowH really is 34, or accept whatever visual change follows. It is probably the value the other rows share, but I'll check before assuming nothing moves. The flag constant should equal 4. I'll leave the existing comment alone; it does no harm, although the name now says the same thing.

The other half of the job is naming. The hex editor pulls a half-typed string out of hexEdits into `hh`, copies it to `h`, passes it through GUI.TextField and writes it back. Those two letters hide the key idea, which is that this string is pending keyboard input and is only applied once it is a full six-digit hex. I'll call them `text` and `pending` so the focus-preserving logic reads as it is meant. The guard stays exactly as it is: the text must be 6 characters long, must parse with a leading '#', and must not be SameColour as the stored colour. That last check is what stops the panel marking the theme dirty every frame, and renaming must not loosen it.

Elsewhere, in the volume slider `nv` becomes `volume`, the Discord toggle result `dc` becomes `discord`, and the frame-rate segment indices `ci`/`cn` become `current`/`picked`. Each of these is used within a few lines of where it is declared. Descriptive names make the comparisons read naturally: "picked differs from current", or "volume is not approximately the saved volume". I'm choosing renames over extracting small helpers, because the blocks are already short and extra methods would scatter logic that the comments explain in place.

For edge cases, I'm changing identifiers and literals only, so each behaviour should carry over. On the frame-rate row, an unknown saved rate such as 75 still gives IndexOf a -1, which is clamped to 0 and shown as "Monitor". On the hex field, the stored colour only wins while no control has keyboard focus, which is the `keyboardControl != 0` test. On the volume slider, saving and previewing still wait for `hotControl == 0`. I have to make sure that none of the new names (`text`, `volume`, `discord`, `current`, `picked`) shadows a field or another local in these methods. `discord` in particular sits next to `app.discord`, but that one is qualified, so it should be fine. `text` and `current` are common enough that I'll scan the enclosing method bodies for clashes.

Nothing else has to change alongside this. There are no new members, and call sites stay the same.

A test, or a careful manual check, should pin down four things. A colour row keeps its height and stays aligned with neighbouring rows. Rigs whose outputs include the virtual-camera bit but lack a vcam still get RestartOutputs once the pending restart flag is consumed. A partially typed hex survives while focused and is applied only at six valid digits. Picking each frame-rate segment stores 0, 30, 60 or 120 and calls ApplyFrameRate.